The face cache is supposed to stay within a size limit, but right now it can grow past that limit. This happens when a club prefetch stores new portraits and when the in-game host draws a face on request. The cache should stay within its limit on every path that writes a face to it, so disk use stays bounded.

Today FaceCacheStore.Put writes the PNG to a temporary file and moves it over the holder's path, and then it returns. It never checks the store's limit. So whatever writes through Put, whether it is a FacePortraits prefetch or the InGameFaceHost answering a face request, can leave TotalBytes above the limit. Trim seems to exist already and seems to run from somewhere else. I'd rather call it at the end of Put than in each caller, because every path that writes a face ends up in Put, and a future caller can't forget it. That means the other call sites probably don't need to change, but I still need to check whether any of them trims on its own and would now trim twice. That would be harmless but wasteful. I also need to check what Trim does when a single face is larger than the limit.

The test signs in and pays. It prefetches two newgens for career "77", season 2031, and sets _limit to the bytes those two take up. Then it prefetches three and asserts TotalBytes is between 1 and the limit. After that it starts the host, fetches face/14.png over HTTP, and asserts the same range. The lower bound of 1 confirms that trimming doesn't empty the cache.